The colour preview on the colours page ignores the "Start/taskbar" and "title bars" accent checkboxes as they are now. It shows saved values instead, so toggling either box can leave the preview out of step. The preview should always match what the checkboxes currently show.

Right now the preview's paint handler works out the Start and frame accent flags from storage. It reads ReadQualemexSetting("startAccent") and ReadQualemexSetting("frameAccent"). When those return null, it falls back to Setting("taskbar", start.AccessibleName, "关") and Setting("taskbar", frame.AccessibleName, "关"), then compares the result with "开". That gives two ways for the preview to disagree with the page. A stored value can differ from what the controls display, and a toggle that has not been written yet is invisible to the preview. The checkboxes already hold the state the user sees, so passing start.Checked and frame.Checked straight to PaintColorPreview makes them the single source of truth. It also drops the double lookup.

The transparency flag and the automatic-accent choice still come from ReadQualemexSetting, and I am leaving them alone. I still need to check that toggling start or frame invalidates the preview so it repaints. A test should pin down three things. Flipping each checkbox changes the next preview paint without any save. The preview on first load matches the initial checked state. Turning both boxes off paints no accent on the Start area or the frame.